In the opponent-selection code for minigames, the local variable holding the randomly picked position in `availableDragonsForDuelID` is called `quant`. This reads like a quantity or count, which it is not, and it confuses anyone reading the duel-opponent logic. Rename it so its purpose is clear. Behaviour must not change.

The class has two methods with the same pattern. Each declares `int quant`, sets it from `UnityEngine.Random.Range(0, availableDragonsForDuelID.Count)`, and uses it to index into `availableDragonsForDuelID`. The first method loops `i` from 0 to 5, skips slot 2, copies the chosen ID into `DataStorage.dragonsForMinigamesDatabaseID[i]`, and removes it from the list so no dragon is picked twice. The second method fills only slot 0 and then puts `DataStorage.userID` in slot 2. In both places `quant` is an index into the list, not an amount. I'm naming it `randomIndex` because that says both where the value comes from and how it is used.

The rename is purely local. Each method declares its own variable, so I change the declaration and every use in both scopes and touch nothing else. The integer overload of `Range` still excludes its upper bound, so the index stays within the list. The empty-list case behaves as before. Nothing outside these methods refers to the variable. A behavioural test isn't really needed. A compile check, plus confirming that the selection still fills every slot except 2 with distinct IDs, is enough.